The machine screen tests only open the "Classic" machine, so nothing checks the path where a spin awards a bonus game. We want coverage showing that, on a multi-line machine, a spin that triggers the pick bonus switches to the bonus machine, plays its round, and returns to the primary machine. The test should also check that the bonus winnings are credited on top of the spin's award and that the bonus resource is consumed. This matters because a regression here would silently lose player credits or leave the screen stuck on the bonus view.

Today the test helper that builds a scene always passes "Classic" to Scene.Build, with a temp save path, turbo mode on and challenges finished. To reach a bonus I need a different machine, so I'll give the helper an optional machine parameter that defaults to "Classic". That leaves every existing call untouched. I prefer that over a second helper, which would repeat the turbo and challenge setup.

For the new test I open "MultiLine" with a seed that probably produces a bonus award; 54 is my candidate, and I still need to run it to confirm. I press spin and run until idle with a cap of 10, recording each view name as it becomes active. The expected order is MultiLine, then PickN twice, then MultiLine again. Pinning the exact sequence catches a flow that skips the bonus or never returns.

For money, I fetch the bonus view through GetMachineViewForMachine on SecondaryMachines[0], cast it to BonusMachineView, and sum its Won entries named "Credits". The test then checks several things:
- that sum is positive, so the round actually paid;
- final credits equal 4990 plus the primary spin's GetCreditsAwarded (read from CurrentView.LastSpinResult, which should be the primary view again by then) plus the bonus sum;
- the "Bonus" resource is back to 0;
- Logic.CurrentMachine is the same object as PrimaryMachine.

Using Assert.Same on that last point rules out a copy or a stale secondary machine being left as current.